Every toast in the client passes an empty string as a second argument, for example ToastService.ShowError("Image update failed", ""). That empty heading adds nothing to the message. It is the old two-argument form of the Blazored.Toast service, and it gets in the way of moving to the current toast API. We want every success, warning and error toast across the client to be raised with just its message. Users should see the same text as today, in the same cases. Call sites should stop carrying a meaningless heading argument.

In the Profile component, every toast call passes a message plus a trailing "" as a second argument. These include the image-extension check, the size check against MaxImageSize, the image-upload failure in the catch block, the username and description regex checks, the empty-nonce "Failed to auth" case, the "Info successfully updated" success, and the info-update failure. The validation flow itself is fine. The early returns after each error toast outside the catch blocks, Logger.LogError in the catch blocks and the StateHasChanged calls all stay as they are.

The need is a library move. Blazored.Toast's current IToastService methods probably no longer take a heading string, so the empty second argument either fails to compile or sits there doing nothing. The cleanest fix is to pass only the message. I could wrap the service in an extension that accepts and ignores a second argument. That would keep the dead argument around and hide the API change behind a local shim, and the heading was always blank anyway, so I'm dropping it.

The same pattern runs through the whole client: the bonus page, the layout's network-switch success, the LP unstake modal, UserStateBar's protection messages, the staking balance component, GameTransactionComponent and MetaMaskTransactionComponent. All of them have to change together or the build breaks. While I'm in those files I also need to fix the follow-on fallout. That covers unused usings, a using for Nethereum.Contracts that becomes necessary, and the DashboardBalanceType member now spelled CCashBalance. Any other files that use that enum probably need a look too. Multi-line calls like the extension and description errors collapse into single-argument calls with the message text unchanged.

There are few edge cases, because only the argument list changes. Messages built from interpolation or conditionals, like response.Status.Length < 50 ? response.Status : "Error", keep their logic. A test should confirm that ShowError fires with the exact message for a bad extension, for a file over MaxImageSize and for a username failing UserNameRegex. It should also confirm that ShowSuccess("Info successfully updated") fires only when showToast is true, and that the project builds against the updated toast package.